LightingControlType has several members that mean the same thing: NONE, None, NoneType and Undefined for "no type", and ShadeControl, ShadeToggle, ToggleShade and OnOffShadeBottom for shade toggling. Callers pick among them inconsistently, so values that should compare equal do not. I want one "no type" value and one shade-button value used everywhere.

The enum holds NONE (0x37), None (0x39) and NoneType (0x3A), plus Undefined = 95, all meaning "no lighting control type". For shades it has OnOffShadeBottom, ShadeControl, ShadeToggle = 91 and ToggleShade = 94. The programming view model shows the cost. Its setter compares KeyValuePair values, so (PressOnly, Undefined) and (PressOnly, ToggleShade) count as different from pairs that mean the same thing and trigger realignment. Its reset writes Undefined, while the default mapping writes None. I am deleting the duplicates and moving every caller to Unknown and ShadeButton, which the updated code already uses, rather than keeping the duplicates as obsolete aliases. An alias would let the split come back.

Every surviving member keeps its explicit number. The freed values are left as gaps and not renumbered, so stored data for the remaining members still reads back the same. Any stored value equal to a deleted number will no longer match a named member, and that still needs a look wherever the enum is persisted. The same "no type" cleanup applies to the None members in the other enums. Tests should check three things. The default action-group mapping pairs each group except ShadeToggle with Unknown. The ShadeButton branch clears the first preset container and disables double tap and hold. Switching to another model type resets LightingControlType to Unknown.